In the store configuration's GL Accounts page, deleting a stored invoice GL account and adding another one, then saving once, does not behave as one save. The delete runs outside the save's transaction, so it is not part of what the save commits or rolls back, and it may clash with the save's own writes to the same table. Deleting and adding in one Save should work: after reopening the configuration, the deleted account is gone and the new one is listed. The existing test for this page should cover that case too.

The store configuration save walks the rows collected in deleteGLAcc. For each one it calls InitRec on BO1, sets the current record's ID and calls BO1.Delete(), all while holding an open transaction, tran, for the rest of the save. Delete takes no arguments. It opens its own connection through OpenConnection and runs "DELETE FROM " + TableName + " WHERE ID = @ID" there. So the delete runs on a second connection, apart from the transaction that writes the new accounts.

That is the cause. If the save's transaction already holds locks on the accounting table, the separate connection probably has to wait on them. Even when it does not wait, the delete is committed on its own: a save that rolls back would still lose the deleted account. The delete belongs in the save's unit of work.

The business object already has an Exec(trn, ...) path for statements that run in a transaction, so I will give Delete an optional SqlTransaction parameter. When one is passed, it runs the same DELETE through Exec on that transaction. Otherwise it keeps the current own-connection path. I prefer this to changing Delete to always require a transaction because other callers probably rely on the standalone form. A default of null leaves them as they are. The guard stays first: Delete still returns false when there is no loaded row or its ID is 0, and true after it issues the statement. At the call site in the configuration save, the only change is passing tran.

The existing test, StoreConfigurationGlAccountAddedIsListedAgain, only adds an account. It clears POE_Accounting, opens the GL Accounts tab, switches to the INVOICE sub-tab, clicks NEW, SAVE1 and CLOSE, fills the add dialog, cancels the repeat dialog, and answers the message box. I will keep that first session as it is. I will move the dialog filling into a local lambda that takes the type, number and description, because a second session needs it too.

The second session opens STORE_CONFIG again and goes to the same tab and sub-tab. It makes the grid's first row active, which is the stored "Stock Adj." 7000 account, then clicks DELETE, NEW and SAVE1 so the delete and the add go through one save, adds a "Stock" account 1200 "Inventory" in the dialog, and cancels the next dialog. The later session that reads the rows stays as it is.

The assertions should pin down the outcome, not the mechanism. There must be no unexpected windows. The listed rows must be exactly "Stock 1200 Inventory", so the old account is gone and the new one is there. There must be two messages, one per save, and each must contain MSG_CHANGES_TO_TAKE_EFFECT. That replaces the earlier single-message check, which would now fail. Choosing the row by index 0 is safe only because the table was cleared and holds only the account added in the first session. If the setup ever changes, that selection should change with it.